The user profile panel has three small bugs. The sync filter combo sometimes shows the wrong saved time filter when the profile loads. If machine registration fails, the synchronize button keeps its busy caption and login stays disabled, leaving the panel stuck. Opening a URL can throw when the default browser can't be looked up, instead of reporting the failure. All three should behave correctly.

LoadSynchSettings sets cbSynchFilter.SelectedIndex to 0 for profile-only, or to 1 plus the TimeFilter enum value. The combo is sorted, though, so indexes no longer follow the order UpdateDownloadFilters adds the captions in, and the wrong entry gets picked. Turning off sorting would change the UI. Instead I'll keep an array of captions in insertion order: FILTER_ONLY_PROFILE, FILTER_1_WEEK, FILTER_2_WEEKS, FILTER_1_MONTH, FILTER_6_MONTHS, FILTER_ALL_DATA. I'll look up the caption by the same 1 + TimeFilter arithmetic and assign it through SelectedItem. That relies on the enum values running 0 through 4 in that order, which I should confirm. It also needs the combo items to be those exact strings. A test should load each TimeFilter value and check the selected text.

In the registration-failure branch, the code shows a message, resets pbSynchronize and refocuses cbEmail. It never restores btnSynchronize.BText to the synchronize caption or re-enables btnLogIn, so I'll do both there. It's probably worth checking whether other early returns share this problem.

In OpenURL, GetDefaultBrowserPath runs before the try. Anything it throws, such as from a missing registry key, escapes the handler that is meant to show failures to the user. Moving the call inside the try sends it through that same path.